Everywhere in the game code, manager singletons are reached through the generic base type, as in SingletonBehaviour<PhoneDataManager>.singleton, SingletonBehaviour<SellCountCalculator>.singleton and so on. It is verbose and it buries the logic. The averageScore formula in PhoneData, for example, repeats that prefix three times in a single line. I want every such access written through the concrete class instead, like PhoneDataManager.singleton, across PhoneData and the other scripts. The point is readability and consistency. No gameplay, scoring, pricing or UI behaviour should change.

Right now PhoneData reads its collaborators through the generic base: SingletonBehaviour<PhoneDataManager>.singleton for maxQuality, phoneTypeData, requirementToText and MarkRequirementKnown, SingletonBehaviour<ProficiencyManager>.singleton for GetAddition, SingletonBehaviour<PhoneDataCreator>.singleton for GetAttrImportance, and SingletonBehaviour<SellCountCalculator>.singleton for sellingProducts. The same pattern appears in PhoneDataCreator, SellCountCalculator, the score-rating UI coroutine and probably many more scripts. Nothing is broken. The noise comes from spelling out the base type each time.

These managers inherit from SingletonBehaviour<T>, with PhoneDataCreator and SellCountCalculator declared exactly that way, so the static singleton member is inherited. In C#, a static member of a generic base can be reached through the derived class name, and PhoneDataManager.singleton binds to the same static field as SingletonBehaviour<PhoneDataManager>.singleton. Because of that, the rewrite is purely syntactic and involves no runtime change. I should confirm that each touched type, such as ProficiencyManager, GameManager, UIManager, CameraManager, Dialog, NewsManager, PhoneListUI, TaskManager and SoundEffectsManager, really derives from SingletonBehaviour of itself. A class that used a different T, or that declared its own member named singleton, would resolve to something else. That is a point to check across the project, not something I can assume.

I could add a static shortcut property to each manager or introduce a service locator. That adds code per class and a second way to reach the same object, while the inherited member already gives the short form for free. A simple textual replacement keeps the change mechanical and easy to review.

In PhoneData I replace every occurrence: in qualityRatio, averageScore, ClearScore, both GetAttrImportance calls in SetAttrAndUpdateInfo, GetPhoneTypeMatchRatio, MarkMatchesPartToKnown, the requirement-text builder and IsTooSimilarWithPreviousPhone. The logic stays untouched. The Count <= 0 early return, the Count > 1 guard before indexing Count - 2, and the 0.003f similarity threshold on qualityRatio all keep their current form. The other scripts get the same treatment, including the Start/OnDestroy subscription to GameManager.singleton.onDayPassed and the Dialog.singleton.Show calls.

Edge cases are mostly about name resolution. PhoneDataManager.PhoneTypeData is a nested type reached through the class name, and it keeps working alongside PhoneDataManager.singleton. Inside a class that is itself a SingletonBehaviour, a bare reference to a different manager's name still means that type. Since this is text-level work, I need a project-wide search afterwards so no SingletonBehaviour<X>.singleton remains, and so I don't accidentally rewrite class declarations such as "class SellCountCalculator : SingletonBehaviour<SellCountCalculator>", which have to stay as they are.

Testing should establish that behaviour is identical. A successful compile is the main signal, since a wrong type name fails at build time. Beyond that, an edit-mode test should assert that PhoneDataManager.singleton and SingletonBehaviour<PhoneDataManager>.singleton are the same reference once the scene is set up. A quick scoring check should also confirm that averageScore, qualityRatio and IsTooSimilarWithPreviousPhone return the same values as before for a fixed PhoneData.